In the main view, the two handlers that open the tag search dialog store the dialog's result in a local `dialogResult` that is never read. This produces unused-variable warnings and suggests the result matters. The handlers should just await the dialog, with no change in behavior.

Both handlers do the same thing. One calls `ViewModel.PrepareTagPanelOpen(file)`. The other, per its comment, passes null because a null file means the search applies to the folder. Each then awaits `new TagSearchDialog() { XamlRoot = XamlRoot }.ShowAsync()` and assigns the result to `dialogResult`, which nothing after it uses. Analyzers flag this, and a reader may go looking for result handling that isn't there.

The smallest fix is to keep the await and drop the assignment. I still need to await so the handler stays suspended until the dialog closes, and so exceptions surface inside the async void handler instead of being lost. A discard (`_ =`) would also work, but it adds nothing for an awaited call whose value is ignored. Nothing else needs to change. I don't plan a dedicated test; a clean, warning-free build and opening the dialog from both entry points is enough to confirm the behavior is the same.